When rendering the GRUNDRISS layer, the imposm3 style is chosen from whatever order the file system returns, and the same pattern also matches the _text.xml files. On some systems the text style can be picked instead of the map style. The choice should be stable, with the map style winning over its _text twin.

Right now, for GRUNDRISS the code lists dirOsmMapnik with the pattern osm-imposm3*.xml and uses the array from Directory.GetFiles exactly as returned. That order is not guaranteed. The text files such as osm-imposm3-city_text.xml match the same pattern, so which file comes first depends on the file system. I want one order everywhere. I sort the array by name with StringComparer.OrdinalIgnoreCase so the result matches how Windows lists the folder. Ordinal matters here. Because '.' comes before '_', osm-imposm3-city.xml sorts ahead of osm-imposm3-city_text.xml. A culture-aware comparison might weigh the punctuation differently, so I avoid it. The paths all share the same directory prefix, so only the file names decide the order. A null or empty result is left alone.

The later scale-based selection probably still needs a look to confirm it depends on this order. The test should pin the full file name: GRUNDRISS at scale 10000 resolves to osm-imposm3-city.xml, not just a prefix that the _text twin also matches. The TEXT cases stay as they are.